A game that is moved off an SD card onto internal storage keeps its old card tag after the next full library scan. Now and later, the library treats it as belonging to that card. If the card is ejected, the game looks like it lives on a missing card, even though it is installed on the device. A full scan should set each game's card from where it is actually found. A game found on no inserted card should end up with no card at all. The scan-diff test should cover a game that was moved off its card.

At the moment the full scan only tags a game with a card when CardOf finds one for its install folder or path. A game found elsewhere keeps whatever CardId it already had, because two fallbacks bring the old value back. The merge from the existing row does `g.CardId ??= row.CardId`. Then ApplyScanResultsDiff's UPDATE keeps the stored CardId whenever @CardId is null. Its change counter also counts a card change only when the new card is non-null. So a game moved from CARD1 to internal storage stays marked CARD1 for good, and that move is never counted as a change.

My plan is to make a full scan's answer authoritative. In the scanner, when neither a single drive nor all devices are being rescanned, CardId is set straight from CardOf, so a null result means no card. The fallback to the row's CardId goes away. In the diff, CardId is written as given, and any difference from the stored card counts as a change. I'm not adding a separate "moved off card" pass, because the scan already knows the location. Single-card and all-device rescans still pass their own cardId into the diff, so they are probably unaffected. Those paths still need a look to confirm they never send a null card for a game that really is on a card. Install paths may also arrive wrapped in quotes, so Wanted should trim them.

The test adds game 70 on CARD1, which is now out, and the scan finds it with no card. It still appears in GetAllGames, its CardId becomes null, and the change count rises from 5 to 6. The unrelated "On card" row for CARD1 stays untouched, because it was not found and its card is not inserted.